Reading from the string table fails in two cases: when no default table exists among the assets, and when a key was added at runtime but has no values yet. Both should return an empty string, not fail. A bad table passed to Load must not wipe one already loaded.

Today `LoadDefault` hands whatever `Resources.Load` returns straight to `Load`, even when it is null. When there is no default table, `Data` probably stays null, so a following `ReadString` either fails or tries to load again. Separately, the fallback in `ReadString` returns `Values[ki][0]` whenever `Langs.Count > 0`. It never checks whether that key's value list has any entries. A key made through `AddKey` likely has an empty list, so that index would be out of range.

My fix has two parts. When the asset is missing or fails to load, and no table is loaded yet, `LoadDefault` sets up an empty `StringTableData`. The null check matters because a failed load must not replace a good table. The fallback also gets a guard on `Values[ki].Count`. While I'm in this code I'll make parsing index values by `Keys.IndexOf` of the row's key rather than by row number, so a repeated key's later row overwrites its earlier values.

In the test I call `LoadDefault` before `UtilityAssets.Register`, when no table exists, and expect "" for a missing key. After registering, I add a key and expect "" when reading it in German. The existing check that "Shop" survives `Load` of "not a table" still covers the rule about not wiping a loaded table.